The command classes name the same things in many different ways. Setup calls have unreadable names, and the hook that runs a command is called OnShown here, Execute, OnExecuted, OnActivated or OnInitialized elsewhere. That makes commands hard to read and easy to wire wrongly. Deselect all, and the other commands, should use one readable, consistent set of setup calls and a single execution hook, with behaviour unchanged.

DeselectAllCommand sets up its text, tool tip, shortcut and two boolean flags through setters whose names are unclear, such as __n4c6731ffd73cfe568e5ec642. It does the deselection in an OnShown override that calls base and then ToolBarRegistry.slg.DeselectAll(notify: true). The sibling commands do the same job from differently named overrides. I am moving all of them onto the shared CommandBase names: SetText, SetToolTip, SetShortcut and SetEnabled, with OnExecute as the hook. Both boolean setters map to SetEnabled, so the constructor calls it twice. That needs a look, because the two old setters may not have been the same thing. The doc comment still talks about "showing", so it should say "executing" instead.

I am adding a using alias for MiteZa.fservices.KeyService. That keeps KeyService.FKey pointing at the fservices type, probably because another KeyService type can now be seen by the compiler. The shortcut flags themselves stay exactly as they are. The hook name changes, so a test should check that running the command calls DeselectAll once with notify true. It should also check that the text, tool tip and Escape|F1|A|Control shortcut stay the same.